The gravity component's FixedUpdate is hard to read and maintain. It is full of explicit casts, uses the UnityScript runtime's dynamic Array for the list of bodies already pulled, and goes through UnityScript length helpers. Sibling scripts are being moved to plain, statically typed C# that no longer depends on the UnityScript and Boo runtime libraries. This one should follow, with no change in behaviour. Every nearby rigidbody other than the object's own should still get exactly one pull per step, with the same magnitude and direction as today.

Today FixedUpdate calls OverlapSphere around this object's position with the configured range. It loops over the colliders through UnityScript.Lang.Extensions.get_length and skips any collider whose attachedRigidbody is null or is our own rigidbody. A UnityScript.Lang.Array named hit holds the bodies already pulled, because a body with several colliders comes back once per collider. For each new body it takes the vector from the collider's transform to ours, divides by the distance twice, and multiplies by our rigidbody's mass and by strength. Around all of this are casts to Component, Object, Vector3 and float, plus an extra scoping block around the loop.

The untyped Array is the main problem. Elements go in boxed as object, and the check `colliders[i].attachedRigidbody == hit[n]` compares a Rigidbody against an object. In C# that is probably a plain reference comparison, not UnityEngine.Object's overloaded equality. It works, but only by luck, and it ties the script to the UnityScript runtime. Switching hit to a List<Rigidbody> makes the comparison typed, so Unity's operator applies, and it drops the dependency. I'll keep the linear scan rather than move to a HashSet. Collider counts are small, a HashSet would hash by reference in the same way, and keeping the loop keeps the behaviour easy to compare with today's.

The rest is simplification. `colliders.Length` replaces get_length. The implicit bool conversion replaces `(bool)` on attachedRigidbody. `this.transform` and `this.rigidbody` replace the Component casts, and the Vector3 and float casts on the force go away. The force expression has to keep the same order of operations: divide by dist, divide by dist again, then multiply by mass and strength. The comment's example (dist 10, mass 2, strength 1 gives 0.2) must still hold. The `continue` inside the if now leaves the body of the single loop directly, so it behaves as before. Nothing guards against dist being zero, where a collider's transform sits exactly on ours. That case is unchanged.

The same clean-up is happening in Explosion, which gets a direct SendMessageUpwards call, and in Colision1, which loses its RuntimeServices arithmetic. Other converted scripts still need a look. A test should put a rigidbody with two colliders at distance 10 from a source with mass 2 and strength 1, and check that it gets one force of 0.2 toward the source. It should also check that our own rigidbody and colliders without a rigidbody get no force.